The trousers on the model do not follow the right leg. When the right leg bends, the left trouser leg gets driven twice and the right one never moves. Also, the trousers context starts with no trousers set, so bending does nothing until one is assigned. Plain trousers should work by default for both legs.

In the TrousersContext angle update, the second block of checks is meant to handle the right leg. It was clearly copied from the left block and never adapted: it still tests leftAngle against 25 and 0 and calls LeftAngleGreater25, LeftAngleBetween0To25 and LeftAngleLess0. As a result the left trouser bones get set a second time from the same angle, and the Right* strategy methods are never reached. The fix is to make that block test rightAngle and call the matching Right* methods. The bounds stay the same: above 25, strictly between 0 and 25, and at or below 0. An angle of exactly 25 still matches none of the three branches, so I am leaving that as it is.

Separately, the private constructor leaves trouser null. I will have it start with a DefaultTrousers strategy, which bends the H12 (left) and H13 (right) bones about local z. Code that swaps in another strategy probably still works, but it needs a look. A test should bend only the right leg and check that the H13 bones move while the H12 bones stay at their start angles.